Deleting rhino rows from a sighting's grid, and invalid rows from the import grid, does not work as a user would do it. A right click on a row header should open the row menu, and its Delete should remove that row. The Delete key on a selected rhino row should remove the rhino as well. Under Mono, the key currently drops the row without the form knowing, and the grid is then left unable to take a new rhino. Separately, in a culture such as German, a date shown as 05.03.2024 for dd/MM/yyyy cannot be typed back in. The form should read dates as it displays them.

The sighting tests currently delete a rhino by selecting its row and invoking deleteItem_Click directly. The import test does the same through the import form's handler. That proves the handler works, but it skips the step a user actually takes, which is a right click on the row header to bring up the cmDelete menu. Both forms are getting their row-header clicks routed to their cell mouse-click handlers, dg1_CellMouseClick and dgvImport_CellMouseClick. So the tests should go through that route: send a right-button OnMouseClick to the centre of the header rectangle, assert that cmDelete is visible, then PerformClick on deleteItem. I'll put this in one helper so the sighting edit and the import test share it.

The Delete key is the second way in. Mono's grid handles it on its own and removes the row without raising UserDeletingRow. The sighting's rhino list therefore keeps the rhino, and the new row ends up broken. The form is about to catch Delete itself in KeyDown when a non-new row is selected, run the same deleteItem_Click, and mark the key handled. Deletion then follows a single path. To cover this, the add-and-save test gains a third rhino, Gamma. Beta is removed by the row menu and Gamma by the Delete key, so the saved sighting must end up holding only Alpha. The saved rows list grows to four entries, because Gamma is at North dam too. Rows are looked up by rhinoid each time, since indices shift after the first delete.

The harder edge is in the grid-entry test. Picking a rhino in the new row and then a sex in the next new row leaves two partly begun rows. Deleting them one after another with the Delete key, index 1 and then 0, must leave the sighting's rhinosatsighting empty. The grid must still accept a fresh Alpha afterwards, and the rest of the existing test checks that. This pins the Mono problem where unbinding commits a pending new row. The form now does its unbind-change-rebind through a shared method, so the delete and new-rhino paths leave Mono's flag in the same state.

Dates are the third issue. The binding formats with ToString(dateformat) in the current culture, so "/" becomes the culture's separator, "." in German. It parses with InvariantCulture, where "/" stays a literal slash. What is shown therefore does not read back. The parse is switching to CurrentCulture in both the sighting binding and the generic binder that rhino fields use. I prefer that over forcing invariant formatting on display, because users should see their own culture's date.

The test side needs a German culture switch that restores the old culture afterwards. It also sets the "." decimal separator, because the program does that at start-up and the coordinate fields depend on it. The date test runs inside it and types 05.03.2024. It then asserts the parsed date, and asserts that the same text comes back when the first sighting is selected again. The rhino fields test also runs in German with dd/MM/yyyy set, so that its date round trip is covered.

What the tests must pin down: the right click actually shows the menu, instead of the handler being called directly. The Delete key removes exactly the selected rhino from the stored sighting. Blank rows deleted back to back leave no phantom rhinos. A date typed in the displayed culture format parses and redisplays unchanged.